The Case preferences pane has buttons to reset case folder paths and to export the case log to a file, but clicking them does nothing from the code-behind. Make those buttons work the way the default/reset buttons in the other preference panes do, with failures logged.

The Case preferences pane code-behind is only the constructor region. It has no click handlers, so the reset-folder and export-log buttons in its markup have nothing to call. The other panes (Designations, Advanced/Presentation, General) are getting the same kind of thin handlers. Each one reaches the matching sub-viewmodel through the PreferencesViewModel DataContext and calls a view-model method. I will follow that pattern here. I add a Model property that casts CaseModel to CasePreferencesViewModel, plus two handlers.

There is one reset handler for all folder buttons, not one per folder. It reads the button's Tag as a string and parses it into CaseFolder with Enum.Parse. So every button's Tag in the XAML has to be a valid CaseFolder name, and that still needs checking. A missing or misspelled Tag throws. ExportCaseLogToFile returns a task, so I chain HandleFaulted(LogAspect.View) to log faults, as the other panes do. A test should confirm that each Tag maps to the right folder reset and that a faulted export gets logged.